Overwriting destination items from a start index fails in two edge cases. When the start index is the last destination item, nothing is overwritten and 0 is returned. When more source items qualify than there are collected slots, it crashes. Both cases should work.

Today the overwrite block runs only when intStartIndex < destList.Count - 1. So a start index that points exactly at the last destination item is treated as out of range, and that item is never collected or overwritten. That is an off-by-one. The inner loop already runs i up to destList.Count - 1 inclusive, so making the outer guard <= brings the two into line. The comment above the guard says "before the last destination item", so I should reword it to say "at or before".

The second problem is in the fill step. Each source item flagged Add, Update or No takes the next slot through destList[arrSub[intIndex]]. Nothing checks that intIndex stays below intSubCount, which is probably the number of collected slots. When the qualifying source items outnumber the slots, arrSub is read past its end. I'll add a check just before ConvertItem that stops the conversion once intIndex reaches intSubCount. That break is inside a switch case, so it leaves the switch, not the loop. Each later item skips its conversion and takes no slot.

I prefer this local guard over capping the source loop up front, because items with other flags take no slot. Counting ahead of time would mean walking the same flag rules twice.

Tests should cover:
- a start index equal to destList.Count - 1, which should now overwrite that last item;
- more qualifying source items than slots, which should fill every slot without throwing;
- a start index past the end, which should still overwrite nothing.